The debug menu's stepped sliders sometimes show one step less than they should. A value that already sits exactly on a step can snap down to the step below because of float rounding. Values on the grid should stay where they are, so the debug tuning readouts can be trusted.

DebugMenu.Slider takes the raw value from GUILayout.HorizontalSlider and snaps it down to the grid with min + Floor((value - min) / step) * step. With a step such as 0.1, a value that is meant to lie on the grid can give a quotient a hair below the whole number, for example 2.9999998 instead of 3. Floor then drops it to 2, so the slider loses a step. The snapped value is also fed back in as the slider's next input, so the error can show up again frame after frame.

Switching to Round would fix the float error, but it would change the documented behaviour of snapping down: 0.7 would snap to 0.5 now but to 0.75 with Round. So I keep Floor and add a small margin of 0.001 to the quotient before flooring. The margin is measured in steps, not in value units, so it scales with the step size. The cost is that a raw value within a thousandth of a step below a grid point now snaps up to that point, which is fine for a debug slider. A step of zero still divides by zero, and the comment should keep saying so. A test should check that min 0, step 0.25, raw 0.6 still gives 0.5, and that grid values such as 0.3 with step 0.1 come back unchanged.